The test suite has no end-to-end coverage of the teleporter part flow. Nothing checks that a player can pick up a canyon teleporter part with Interact and carry it in hand. Nothing checks that holding Interact at the matching hub socket installs the part and saves it. Nothing checks that the hub's shortcut display then reflects how many teleporters are complete. This flow ties together the player's weapon switching, the HUD install bar, the save file and the hub, so a regression in any of them could quietly break progression. A scenario test covering the whole path is wanted.

The scenario tests already exercise grabbable props like the barrel and destroyed paintings. The teleporter part has never been driven that way. The test rig needs a carried-part weapon view on the camera, wired into `StrafeMan_Controller.tele`, plus the HUD install bar that the prefab normally provides, assigned to `installBar`. It also needs factories for a part lying in the level and for a hub socket piece. I am building those in the rig and door prefab helpers so the test itself reads as the player's story.

The test starts the player at the origin, armed with "StrafeShotgun", with canyon slots 0 and 1 already set in the cached save. A canyon part sits just ahead and socket 3 sits off to the side. A part is not grabbable in its first 2 s, so I run 130 frames before tapping Interact. After the tap, the current weapon should be "TeleporterPartInHand", the controller's `tele._part` should be the same part object, and the socket should still show its "Ghost" material.

Next I move the player to the socket and hold Interact for 120 frames, which I expect to be long enough for the install bar to fill. Then I check the following:
- slot 3 is set in the cached save and also after a fresh `STRAFESave.Load()`, which proves it was written to disk and not only held in memory;
- the socket's material is now "Fixed" and its first toggle object is active;
- the carried part is destroyed, checked with Unity's null comparison;
- the player is back on "StrafeShotgun", which pins down that installing restores the previous weapon rather than leaving empty hands.

For the hub side, I build a "Shortcuts" object inactive and attach `ShorcutEnabler`, keeping its existing name. I give it four children for none, one, two and three teleporters, then activate it so its enable logic runs against the current save. With slots 0, 1 and 3 set, I expect exactly "One" to be shown. This is my reading of what that completes a canyon teleporter; I still need to check it against how `ShorcutEnabler` counts. Keeping the hub check in the same test ties the install to the visible payoff, instead of trusting the save flag alone.